The opening-price summary page (开标一览表) is an HTML form shown in a WebBrowser, and the shared helpers offer no way to read from it or write to it. Pages that show it need four things: list the ids of its input fields, read the value of a field by id, set the value of a field by id, and fill every element that shares a name. When a field is filled but must not be edited, it should become read-only. Missing elements and a page that has not loaded yet must not throw.

Today the static ComFunction class launches programs, opens web pages, checks and repairs the environment, and carries some DataView helpers. Nothing in it works with an HTML document. The new opening-price summary base page, TBYLBFrm, loads a template into webBrowser1. Its subclasses fill the form in webBrowser1_DocumentCompleted. They also keep a dictionary of field values, taken when the page loads, so they can tell later whether anything changed. So they need one shared place to list the form's input ids, read a value, and write values back. I am putting that here, next to the other shared helpers, so each page does not walk the DOM itself.

The helpers take a System.Windows.Forms.HtmlDocument. Callers pass webBrowser1.Document, which can be null before the page loads, so every method tolerates a null doc. The id collector gathers elements with a non-empty Id from the input, textarea and select tags, and returns an ArrayList. Its name, GetHtmlAllElemnts, is spelled oddly, but I keep it because callers use it as written. When there is no document, the list comes back empty.

GetHtmlValue returns an empty string, not null, when the element is missing, and also when GetAttribute("value") gives null. That lets the page compare the result straight against its snapshot dictionary. SetHtmlValue does nothing if the element is missing. SetHtmlValueMult looks elements up by name through doc.All.GetElementsByName, because one value may show up in several places. Input-like tags, compared in lower case, get their value set, and are made read-only when isEdit is false. Any other element gets its InnerText set instead. I considered calling the page's own script through InvokeScript, but plain DOM access does not depend on which scripts the template has.

The file needs new using lines for System.Collections and System.Windows.Forms. HtmlDocument and HtmlElement have no public constructors, so testing through a real WebBrowser is most practical. A test should load a small page and check four things: ids are collected only from elements that have ids; a missing id reads as an empty string; every element sharing a name gets filled; and isEdit false makes those inputs read-only. It should also call each method with a null document and confirm nothing throws.